When the priorities list is opened from the "..." button of an editor whose priority is not the first entry, it should open with only that priority selected. Today that is probably not the case: the wrong or an extra item ends up selected. OK should return the priority the user was already on.

FormPriorities takes the priorities collection, the current Priority and two boolean flags. When the form opens, it probably marks the current priority in ultraListViewPriorities. Something else then selects another item as well, or instead; likely the list's default selection of its first item, or a later load step. Since the form seems to report the list selection back as SelectedPriority, a stray selection can make the dialog give back the wrong priority. I want the list, once it has loaded, to hold exactly one selected item: the current one. I would set that selection after everything else that can touch the list has run, rather than only adding the current item next to whatever is already selected. Exactly where this happens in FormPriorities still needs a look.

The test opens the form the way the editor's "..." button would, with the current priority set to the second element of PriorityValues. It uses the second element because the first would hide a default first-item selection. The test pumps Application.DoEvents a few times so deferred load work runs. It then checks that SelectedItems.Count is 1 and that SelectedPriority is the same instance as the one passed in.